The relevance request in this manager maps an applicant ID to an applicant type with its own inline ternary. That duplicates logic that should be shared and can drift from the rest of the project. Relevance should use the project's single applicant-ID-to-type mapping so every module agrees.

Today OnRequestRelevance builds its relevance context from an inline mapping. ApplicantID 1 becomes ApplicantType.Head, 2 becomes Spouse, and anything else becomes Dependant. A doc comment carries that rule. The file imports BRINEMEX.Infrastructure.Enums only for this. The need is plain: this rule belongs in one place, in the Utilities helpers. I take Helpers.ConvertApplicantID from there and have relevance call it with request.ApplicantID. I don't keep a local switch or a private method, because other managers probably need the same mapping and would copy it again.

The Enums using goes away and BRINEMEX.Utilities comes in. I also drop the comment, since the rule now lives with the helper. Before relying on it, I still need to check that the helper maps 1, 2 and every other value exactly as the ternary did, including 0 and negative IDs, which fall to Dependant today. A test should pin Head for 1, Spouse for 2 and Dependant for other IDs through OnRequestRelevance.